The automation process code refers to the current server through two members: a field with the unclear name `an` and a separately declared `_server`. The script-runner helper and the permission-fixing helper (`bn`) read `an`, while the rest of the class uses `_server`. The class should keep one server field, `_server`, declared once, and every helper should use it. Other code in the project is moving to updated SDK enum names at the same time, and the whole project needs to build and behave as it does today.

Right now, the helper that writes a script file casts `Me.c.d.an` to `SolneZa.SDK.Objects.Server` and switches on `OperatingSystem`. On Windows and Linux it sets a "RunCommand" script. For any other value it throws `NotImplementedException` with the OS name. `bn` reaches the game hosting service through `Me.c.b.e.an` to call `ConfigureGameAccountPermissions`, but only when `Me.a` is not empty. Elsewhere the class uses `_server`, for example `_server.ServerId`. Having two names probably makes it unclear which field holds the server.

I'm standardising on `_server`. I'm dropping its separate declaration in the other partial file so the field is declared in one place only. I'd rather do that than keep `an` and copy or alias it, because two fields holding the same object can drift apart. The places where `an` is declared and assigned still need a look, to confirm the rename reaches them and nothing else still reads `an`. Both call sites reach the field through `Me.c.d` and `Me.c.b.e`, which are probably references back to the owning instance, so only the member name changes. The `DirectCast` to the base `Server` type stays as it is.

A test should pin down three things. On Linux the helper sets the bash-based "RunCommand". For an OS other than Windows or Linux it still throws with the OS name. `bn` calls the permission setup only when `Me.a` is non-empty. The renamed SDK enum members in the other files, such as `Any`, `StartOfFile` and `RunAs.GameUser`, have to land together with this rename, or the build breaks.